The asset sheets and the new map code need to build a depreciation settings object in one expression, with every value given positionally. Today the DTO can only be filled property by property, so callers must write one assignment per field. An asset without settings should come through as zeros and 1 January 1900.

DTOAmortizacao today has only the implicit parameterless constructor and public auto-properties such as Pk_amortizacao, IdInventario, Fk_CodigoAquisicao, Tipo and ValorBruto. The callers pass the settings as one positional sequence: keys, date, type, life, then an int, the rate, and two more ints. Those three ints are never read. I am adding a constructor that takes that whole sequence in order and assigns the fields that matter: key, inventory id, acquisition code, date, type, life and rate. The three unused ints become parameters that are not stored, and I name them naoUsado1 to naoUsado3 so nobody takes them for real data. Declaring any constructor removes the implicit parameterless one, so I declare an explicit empty constructor to keep object initialisers and any mapping or deserialisation that needs it working.

ValorBruto is not set by the new constructor and keeps its default. The "no settings" case uses zeros and 1 January 1900, and the constructor passes those through without treating them specially. A test should construct the DTO and check that each kept argument lands in its matching property. It should also check that the parameterless form still compiles and leaves the defaults alone.